The editor leaks resources as it is used. Each time a file starts being watched for outside changes, a new file watcher is created and the old one is simply dropped. It is never released, and neither is the last one when the editor form closes. The column add/reorder dialog is also never disposed after it is shown modally. In long sessions that open many files or edit columns often, handles and memory build up. Stale watchers may also linger. Both the watchers and the dialog should be released once they are no longer needed.

Where the editor begins watching the current file, it assigns a fresh System.IO.FileSystemWatcher to this.watcher and sets its Path from Path.GetDirectoryName(this.fileName). The previous instance is overwritten without being disposed. Judging by the existing comment, the earlier watcher has already been turned off by the time this runs, so it no longer raises events that matter. It still holds an OS handle until the finalizer gets to it. The column-editing handler has a similar problem. It creates FormColumnAdd, calls ShowDialog, and then calls Close. A form shown with ShowDialog is only hidden when it closes, not disposed, so every use of the dialog leaves a form and its controls waiting on the garbage collector.

The fix for the watcher is to dispose the old instance just before the new one is created, and to extend the comment to say the already-stopped watcher is discarded. This assumes this.watcher is never null on that path. It is probably set up when the form is constructed, but I still need to check that before calling Dispose on it unconditionally. If it can be null, a null-conditional call would be the safer choice. The form's Dispose(bool) in the designer partial also has to release the last watcher. I'll add a call there inside a disposing check, after the components handling, with the same null caveat.

For the dialog I'll wrap the construction in a using block and keep the whole OK-branch inside it. That branch builds dtNew from frmCA.newColumn, copies values by name, assigns this.dt, and calls RefreshDataGridView. Keeping it inside the block matters because newColumn is read throughout, so the form has to stay alive until the copy finishes. I considered just adding frmCA.Dispose() after Close. I rejected that because an exception in the rebuild (for example, a duplicate column name passed to Columns.Add) would jump to the surrounding catch and skip the dispose. The using block covers that path. I'll leave the Close call inside the block. It is redundant but harmless, and the column-building logic itself does not change: blank names are still skipped, and renamed columns still come back empty.

One edge case is the order of operations around the watcher. Disposing the old one before the new one is configured means that if configuring the new watcher throws (for example, on a path problem), this.watcher already refers to a new, partly set-up instance. It does not refer to a disposed one, so a later Dispose stays well defined. Dispose on a FileSystemWatcher that was already disposed is also tolerated, so the form-close path should be fine even after several reloads.

Tests should check that opening or reloading several files in one session leaves only the current watcher raising change notifications, and that earlier watchers are disposed. They should also confirm that closing the editor disposes the final watcher without throwing. For the column dialog, they should check that the dialog is disposed after both OK and Cancel, and that after OK the grid shows the reordered columns with the existing data and empty added columns, exactly as before.